The provider contract class has a lot of methods that put a result into a throwaway local variable (serv, di, devEInfo, res, com) and then return it on the next line. This adds noise and makes the methods look as though the value is checked or changed before it leaves. Nothing does that. I'd like these methods to return their expressions directly so the code is shorter and easier to read. Behaviour must not change at all: the same objects and nulls come back, and the existing comments about per-read instances and missing de-duplication stay.

Several members of the provider contract class follow the same pattern. The supported-services getter builds a new SuportedServices into a local named serv and returns it. GetDigitalInputs converts the driver inputs with ParallelConvert(DigitalIOExtension.ToCommon) into di. The device-information method fills a DeviceInfo with Firmware, ModelName and VendorName and stores it in devEInfo. The six configuration getters (video source, the four audio kinds, video encoder) each filter the profiles from GetProfilesWithoutUri into res. GetProfilesWithoutUri and the audio source, video source and audio output getters hold ParallelConvert results in com. The PTZ configuration lookup by token also goes through res. In every case the local is written once and returned on the very next line.

There is no bug here. The only cost is readability: a reader sees a named local and reasonably expects something to happen to it before the return. I will return the expression directly in each of these places. Other ways the code suggests, such as expression-bodied members or removing the await, would change more than I need. Dropping await from the async methods in particular would change their shape, and the awaited value is used right away anyway. The remaining locals (devInfo, sDi, prof, profs, sources) stay, because they hold awaited driver results that the following expression uses.

I need to be careful with the null-conditional chains. The configuration getters use prof?.Where(...)...ToArray(), so a null profile array still yields null. The PTZ lookup keeps profs?.FirstOrDefault(...)?.PTZConfiguration, so it still returns null when the profiles are null or nothing matches. GetProfilesWithoutUri calls prof.ParallelConvert without a null guard, and that stays as it is. The getter still builds a fresh object on every read, so the comment about no shared instance still holds. The comments on the DeviceInfo defaults and on the missing de-duplication in the video source configurations also stay accurate and stay put.

Evaluation order does not change. Each expression is computed exactly where the local used to be assigned, and nothing ran between the assignment and the return. Exceptions from ParallelConvert or the slimProvider calls surface the same way, through the same awaited task.

Nothing else in this file has to change. Related tidying goes on elsewhere in the same pass. The streamer worker's SetTimer(-1) calls become SetTimer(Timeout.Infinite), which is the same value under its named constant. The NVR StartStream and StopStream rename the out variable from deviceId to clientKey, to match what the comment says GetStreamHandler hands back. Neither depends on this file.

No test should need to change, since behaviour is identical. Existing tests, or a quick new one, should still confirm a few things: the supported-services getter returns distinct instances on repeated reads, with IsPtzSupported following the slim provider and false when it is null. The configuration getters return null when the profile array is null and skip profiles whose configuration is null. The PTZ lookup returns null for an unknown token. DeviceInfo carries only the three mapped fields.